When a slicer is dropped so that both of its arms reach the ball in the same step, the player can lose more than one life from a single drop, and extra slicers can be left behind. One drop should cost at most one life and leave one slicer in play.

The existing play test deals a UD slicer, checks that it is the only active one and that no popup has opened, then stops. That drop does not exercise the case where the ball lands on the slicer's arms. I think both arms probably report the ball hit on their own in the same step. Each report then takes a life and runs the failure handling, so a single drop counts twice. The fix belongs in the other game files: the first hit in a step should win, and the second should be ignored, perhaps with a guard on the slicer or the mission. I would rather do that than change how the arms detect collisions.

For the test, I wait a second, read the ball's position and velocity, and project where it will be a few frames ahead. I drag the slicer to that point, shifted down by 1.9 units so both arms reach the ball together. I build the drag command with the invariant culture so decimal separators stay stable across locales. After a short wait, the test checks that LifeCount is 1 and that only one slicer is active.